The device-model forwarder that passes monitoring requests on to its master does not reliably wait for the master's answer. This affects monitor, unmonitor, monitored-parameters-invalid and monitored-parameters-context-changed. Each request is written to suspend until the master replies through the co-routine client and then answer the original caller. In practice it is probably not resumable the way the sequence framework requires, so the reply step can run before the master has answered, or never resume at the right point. Each forwarded request should wait for the master's answer. It should then answer the caller with the caller's request id and the master's response code and handle.

Today each of the four Sequence_ methods asserts that a master exists. It calls the matching master sequence on context.NewChild(), handing over _myCoRoutineClient instead of the original client, and then calls context.Yield(). After that it asserts the response type, casts context.ExecutionResult.Result and calls the matching response on _originalClient. The comments say execution suspends at the yield and the remaining lines run only once the master's response resumes the context. As plain methods, nothing records where they stopped, and no function is registered for the framework to call back into. So the "after the yield" part has no defined re-entry point. Probably it falls straight through and reads a result that is not there yet, which trips the type assertion, or it never runs as a resumption at all.

The framework's resumable shape is visible in the PreDownloadHook being converted in the same round. It sets context.ContextInformation.SequenceFunction to a proxy marked SequenceImplementationFound and starts via CoRoutine.ExecuteSequence with the parameters. An implementation then checks ExecutionPosition, throwing ExecutionNotStartedException below 0 and ExecutionFinishedException past the last position. After each Yield it returns if WaitForResponse(n) says so, and otherwise sets BreakAfterYield and carries on. It marks the state Executing at entry and Finished at the end. I want these forwarders in that same shape.

All four have the same two-step structure and differ only in which master sequence is called and which reply is sent. So I would rather not write four proxy/impl pairs. I plan one private Sequence_ForwardToMaster(context, forward, reply) that registers a static proxy and passes the two delegates as the sequence parameters. The static implementation has two positions. At position 0 it invokes forward on a new child context, yields and either returns to wait for position 1 or falls through. At position 1, or on fall-through, it invokes reply and marks the sequence finished. Each caller keeps its master-null assertion up front. It passes a lambda that calls the master with the child context it is given, and a reply block holding the existing assertion, cast and _originalClient call. The reply block closes over the same context object, so it reads the ExecutionResult that the master's answer left there.

For edge cases, a master that answers synchronously should still work, because WaitForResponse(1) returning false lets the implementation continue straight into the reply with BreakAfterYield set. Resuming a sequence that already finished should throw ExecutionFinishedException rather than send a second reply. The null-master assertion runs only on the initial call, not on resumption. That is fine because the master check matters only before forwarding. A response of the wrong type should still hit DbC.AssertResponseType before the cast, as it does now.

I don't expect to touch the master or client interfaces. The calls keep their arguments, including the old and new parameter arrays for the context-changed request. Whether anything else in this class uses the bare Yield pattern still needs a look.

A test should pin down a few things. With a master that replies asynchronously, the original client must receive no response until the co-routine client's reply arrives. Then it must get exactly one response carrying the caller's requestId and the master's ResponseCode and Handle, for each of the four requests. A synchronously replying master must give the same result. Resuming after completion must throw instead of replying twice.